Several local variables in the 8-ball ball control script have names that don't describe what they hold. Some are vague Spanish words, and one sounds random when it is really a loop limit. Anyone reading the ball-placement overlap loops or the computer player's target-ball selection has to reverse-engineer each variable's meaning. This makes those parts hard to review and risky to touch. I want these locals to have names that say what they are for. Gameplay must stay exactly the same: ball placement, re-spotting and AI shot choice behave as they do now.

The same overlap nudge loop appears in three places: placing the ball by hand, re-spotting a pocketed ball at `initpos`, and one more placement inside the `WaitForAcceptance` area. Each copy calls `Physics.OverlapSphere` with radius 0.5 and steps the ball by 0.01 toward the central square while anything other than itself overlaps it. Once the ball is inside that square, it jumps 2 units along -x and sets the flag `esperar` to stop the loop. Despite its name, that flag isn't about waiting. It records that the ball has reached its final fallback position and the loop must end even if overlap remains.

The computer player's target selection has the same problem. `lapena` holds the shortest ball-to-pocket distance found so far and starts at 100.0. `centel` is the closest pocket for the current ball that a ray can actually reach, which is confirmed when the hit's name contains "Detector". `randd` is the exclusive upper bound of the ball index loop: 16 normally, 9 when `Ball_Spin_8Ball.groupballs1` is "Stripe". The name `randd` is actively misleading, because nothing in that code is random. A reader could easily assume the limit is shuffled. So the real problem is readability, not behaviour.

I'll rename each local to match its role. `esperar` becomes `foundPosition`, `lapena` becomes `nearestDistance`, and `centel` becomes `nearPocket`. `randd` becomes `tope`, a short word meaning "limit", used in both the main search loop and the fallback loop that runs when `targetball` is still 16. The renames touch every use: the loop conditions, the assignments inside the detector raycast branch (including the `n == 0` fallback to `centersd[1]`), the comparison against the nearest distance, and the `hitpoint` assignment. No condition, constant or control flow changes.

The three copies of the nudge loop suggest pulling them into one shared helper. I'm not doing that here. The copies run in different contexts, including a coroutine path, and merging them is a behavioural refactor with its own risks. Keeping this purely a rename lets it be checked by reading alone, and it leaves consolidation as a separate, deliberate step.

The main thing to check is name collisions. These are all method locals. If the class already has a field or property called `foundPosition`, `nearestDistance`, `nearPocket` or `tope`, the new local would shadow it inside these methods. Any code there that meant the field would then silently read the local, which would be a behaviour change. I need to search the class for those identifiers before committing. The loop counters `m` and `n`, along with `targetball`, `pocketed`, `worldposition` and `centersd`, probably live at class scope, and I'm deliberately leaving them untouched. The change is confined to this file, and since these are locals, nothing outside it can refer to them.

Verification should confirm identical behaviour rather than new behaviour. The project has to compile with no leftover references to the old names. In play, I should check three things. A hand-placed cue ball dropped onto another ball still slides off or jumps to the same spot. A re-spotted ball still avoids overlapping others. On the computer player's turn, the AI still picks the same target ball and pocket as before for the same table layout, including the Stripe case where the loop limit is 9 and the case where no ball has a clear pocket.